The generated Razor view classes carry many using directives for namespaces they never use, and some that are stale or repeated. This clutters the code, slows builds, and can break compilation when those namespaces are renamed or removed. Each view should import only what it actually needs.

This generated view class in the ASP namespace imports BRARENEX.Core.Utils, Core.Context (twice), Core.Helpers, Core.Services, Web.Common.Html, JqGrid, Security, Web.Resources, Web.Services and Web.Services.Impl. The view probably references none of these. Other view classes have the same kind of clutter, including references to namespaces such as HC.Common or the BRARENEX.Common.Data family that may no longer resolve. I plan to drop the unused imports and keep the System.Web.Mvc ones, Web.Common, Web.Common.Helpers, Controllers and Models.

The main risk is an alias or an extension method that only resolves through a removed namespace. One sibling view used the bare name Helpers.InputMaskHelper and now has to be qualified, presumably through a C alias, so I need to check each view body for short names like that. The duplicate System.Collections.Generic import stays in this file. That is harmless but untidy. A full build of every view, with view compilation turned on, should confirm that nothing still depends on a removed import.